When I enter and then leave section edit mode on a profile view, every hatch area in the view disappears, including ones I drew myself. For example, I hatch the band between two profiles I created from surfaces. Those profiles carry no stratum information, so the modelling tool cannot rebuild the hatch, and it is simply lost. Edit mode should only touch the hatch areas it is able to restore. Any other hatch area should still be in the view, unchanged, after edit mode ends, so user work is never silently deleted.

In the edit-mode code of the profile view modelling view model, the hatch areas are reworked near the end of the block. A backwards loop over pv.HatchAreas removes every entry by name, and then the entries in _hatchAreas are added back. The comment above that loop says this outright. Areas with fewer than two criteria, no shape style or no cross section are dropped, and they are never re-added, because RestoreModeHatching only restores what is in _hatchAreas. That comment describes the bug plainly. Any hatch area the tool could not model, such as one the user built between their own profiles with no stratum metadata, is deleted and never comes back.

The fix I want is a narrower removal. An area should be removed only when a matching entry exists in _hatchAreas, matched on OrigialName (the field name is spelled that way) against the view's hatch area name. Everything else stays. I'm keeping the backwards iteration because removal by name still shifts later indices, and walking from Count - 1 down to 0 keeps the indices still to be visited stable. The comment needs rewriting to match the new behaviour.

I considered the opposite approach: capture the unrebuildable areas and re-add them afterwards. That needs their two profiles and their shape style, and it recreates objects the tool does not understand. It also risks failures on exactly the malformed cases. Leaving them in place is simpler, and it matches what RestoreModeHatching can actually do. One edge case to watch is name collisions. If a user area happens to share a name with one in _hatchAreas, it gets removed and then replaced by the rebuilt one. That is the same thing that happens today, so it is no worse. I should probably also check whether re-adding an area whose name already exists in the view can fail. It shouldn't, since every name in _hatchAreas has just been removed.

The test belongs in the existing ViewModel test class. It should create two stratum surfaces, an alignment and a profile view through the Civil style collections. It then makes two profiles with Profile.CreateFromSurface and adds a single hatch area, "Own fill", between them. Because these profiles are the user's own, they carry no stratum metadata. That makes the tool unable to model the area, which is exactly the case that currently gets dropped.

To drive edit mode, the test constructs a ProfileViewModelling2ViewModel with the palette test host. For the palette manager it uses a small private implementation of IProfileViewModellingPaletteManager. That stub hands back a SectionProfileModel2 pointing at the view, and its enter and exit calls do nothing. The test asserts SectionProfileModel is not null, to be sure the model really loaded, and then disposes the view model. Disposing is what leaves edit mode. Finally it reopens the view for read and asserts the hatch area names are exactly "Own fill". The test needs the CivilApplication, Modelling manager, Modelling view model and ServiceInterfaces usings.

The test should pin down two things: the user's area survives edit mode, and it is the only hatch area afterwards, with no duplicate or stray entries. What happens to areas the tool can rebuild is left to the existing tests. I'll check that nothing else in the restore path also clears pv.HatchAreas wholesale. If something does, the fix needs to extend there too.